The memoization in the generated C# parser is unreliable for the event-accessor, event-declaration, conversion-operator and overloadable-operator rules. When one of these rules finishes, it records the end it reached but not the position it started from. A later call can then take a cached result that belongs to a different start position, or miss a cache hit it should have had. That yields wrong parses or wasted re-parsing when alternatives backtrack. Every cached entry, whether success or failure, should record the start position it was computed for, so the cache only answers for that position.

Each memoized rule here has a single cache slot: a `Memeoize_End` field for the end reached, a value field written only on success, and a `Memeoize_Pos` field that names the start position. The lookup at the top of each rule body probably compares `Memeoize_Pos` with the incoming `pos` before trusting `Memeoize_End`, and I still need to confirm that for each rule. The exit paths in rules such as `eventAccessorDeclarations_1`, `removeAccessorDeclaration`, `addAccessorDeclaration`, `eventDeclaration`, `conversionOperatorDeclarator`, `overloadableOperator` and `overloadableOperatorDeclarator` write `Memeoize_End` and raise `MaxRollback`. None of them writes `Memeoize_Pos`.

So the position part of the key is never updated by these stores. If the lookup checks position, the slot pairs an end from the latest call with a position from some earlier write, or the field's initial value. A call at position A could then be answered with the end computed at position B. The opposite also happens: a real repeat at the same position misses because the stored position never matches. Either way the cache describes a parse it did not perform. The comments near `eventDeclaration_2` say that shared prefix rules hit their caches only when last called at the same position. That only holds if the position is actually stored.

My fix is to set `Memeoize_Pos` to `pos` right next to every `Memeoize_End` assignment, on success and failure paths alike. I considered clearing the slot on rule entry, or moving to a per-position table. A per-position table changes the memory model and the lookup code. Clearing on entry still leaves the key wrong after exit. Writing the key at the same point as the end keeps the existing single-slot design and makes key and end always agree. The value field can stay success-only. The existing comment already says a stale value next to a negative end is never read, and that reasoning still works once the key is correct.

The failure branches need the most care. `conversionOperatorDeclarator` has several nested failure exits, `overloadableOperatorDeclarator` has three, and `eventDeclaration_1`/`_2` each have an else branch. Each of them caches -1 and raises `MaxRollback` before returning. The comment in `conversionOperatorDeclarator` already warns that every new branch must repeat all the steps. Every one of those branches must now also record `pos`. If one is missed, a failure at B leaves the key at A with -1, and a later call at A wrongly fails. The success-path store sits on the one path that reaches the final sub-rule, so it needs the write too.

This file is generated, so the emitter that produces these stores probably needs the same change. Otherwise regeneration drops the fix. That part still needs a look, as does any other generated rule that uses the same pattern. I should also check that the lookup really compares `Memeoize_Pos` against `pos`, and does not, for example, compare against something else.

A test should call one rule at two different positions, one succeeding and one failing, and check that the second call does not reuse the first result. A good case is an input where `eventDeclaration_1` fails and `eventDeclaration_2` reparses shared prefix rules from the same `pos`. Another is an operator declarator tried after a backtrack. The test should also confirm that a repeated call at the same position still returns the cached end and value.